When a company is prepared from the demo data, any step that fails (contacts, boats, campaigns and so on) is skipped without a word. The company is then marked as prepared anyway, so it is never prepared again and keeps incomplete demo data with no sign of what went wrong. I want each failing step to show its error, naming the step, while the other steps still run. The company should be marked as prepared only when every step succeeded, so a failed preparation is tried again at the next sign-in.

Today the demo preparation runs twelve steps in a fixed order: contacts, boats, equipment, services, the three kinds of requests, campaigns, mailing, quotes, negotiations and actions. Each PreparazioneAzienda* method is declared to return bool, but none of them ever sets its result to true. The contacts doc comment even says it always returns false. Each method wraps its loop in a try/catch that copies ex.Message into a local and then drops it. The caller ignores every return value and always ends by calling setPrepazioneAzienda. So a step that throws partway leaves partial data behind, and the flag still closes the door on any retry.

The cause is in two places. The steps cannot report success, and the caller never asks. Fixing only one of them does nothing. Each step needs to set its result to true once its loop finishes without throwing, and to show the exception in its catch. The caller needs to combine the twelve results and call setPrepazioneAzienda only when all of them are true.

I will combine the results with a boolean started from the contacts step and extended with &= for each later step. The steps are plain method calls, so each one still runs whatever came before it. A && chain or an early return would skip everything after the first failure. That would turn one bad campaign into missing mailing, quotes and so on, and I don't want that. The comments already explain the ordering as dependencies (contacts before requests, resources before campaigns, campaigns before mailing and negotiations, actions last). A later step may still hit a missing parent, and if it throws it reports that separately. For the message I will use MessageBox.Show with lblInfoDemo.Text as the caption. The caller sets that label to the current step's name ("Campagna..." and so on) before each call, so the caption says which step failed without passing anything extra in.

Some edge cases. An empty list means the loop never runs, the step returns true, and that is correct. An exception in the middle of a loop still leaves earlier rows saved, since each row calls SaveChanges on its own. Retrying is only acceptable because the steps look up an existing row by IDDemo and update it in place. The contacts comment says this explicitly, and the other steps probably do the same, but that is worth a quick check before relying on it for the retry. The wait form is only shown after all the steps, so the message boxes will not appear behind it.

Two comments also need updating. The contacts summary should say the method returns true when every contact was copied, and that an exception ends the loop and is shown. The note above the flag should say the flag is set only when all twelve steps report success, and that the company is prepared again at the next sign-in.

A test should build a demo campaign that the campaigns step cannot copy, such as one with no resource, and run the confirm button on a fresh company. It should pin down four things. Exactly one error message is shown. That message is tied to the campaigns step through its caption. PreparazioneAziendaDemo is not true afterwards. Contacts were still copied, which shows the other steps ran.